Several job tests each build an AppController without running its constructor, which needs WPF and so cannot run under Mono. Each then fills its private fields by reflection in its own way. I want one shared way to get such a controller with chosen fields taken from the kernel, so these tests stay consistent and short.

In this test, AppController is created through FormatterServices.GetUninitializedObject. The test then sets _kernelFacade by reflection to the facade it already got from the kernel. UiThreadJobTests has a private Controller helper that does the same thing for any list of field names, filling each one with Kernel.Get on the field's type. The WhatsNew test does it a third way, with a hand-built tuple list. I'll move that helper into the shared static helpers as a public static Controller that takes the kernel explicitly, and call it from all three places. Here that means Controller(Kernel, "_kernelFacade").

One subtlety: today this test assigns the facade it resolved earlier, while the helper resolves IKernelFacade again. That matches only if the kernel hands back the same instance, which probably holds but needs a check. The WhatsNew test passes in a fresh LimitsValueProvider and the test's Queue. With the helper they would come from the kernel instead, so the kernel must be able to provide both. The flags constant stays in this test because the method invocations still use it. The existing assertions on GetActionData and SyncViewHeaders should keep passing unchanged.